Giving a locale manager to a plain graphic element, such as a rectangle inside a symbol, currently disposes the manager of its container, so the symbol loses its locales. Separately, assigning the same graphic attribute manager to an element again disposes it. Both assignments should leave managers that are still in use intact.

The LocaleManager setter reads the manager through the LocaleManager getter. That getter probably resolves up through ancestors, so for a plain element it returns the container's manager. When a different value comes in, the setter disposes that resolved manager even though it belongs to the ancestor. It only stores the new one when the element is itself an aaGraphicContainer. A rectangle in a symbol can therefore wipe out the symbol's locales. I'll have the setter look only at the element's own stored manager, which is m_localeManager when this is a container and null otherwise. Ancestors' managers are then never touched, and a plain element still keeps nothing. I'm not redirecting the assignment to the container, because the existing comments say a plain element holds no manager.

The graphic attribute setter unregisters and disposes the old manager before storing the new one, so assigning the same instance disposes the very manager being set. I'll skip that step when the old manager equals value. The container is still notified of the change beforehand as it is now. Tests should pin that a symbol with locale 1033 still reports exactly that locale after its rectangle gets a new aaLocaleManager.